Paged queries for incident SLA history records can return the rows of a page in an arbitrary order, even though the requested sort is applied when the row numbers are assigned. Each page should come back in the requested sort order so callers and UIs display results consistently.

The paging path wraps the inner query, which assigns RowNum, in an outer SELECT of columnsToSelect over a derived table aliased with IncidentSLAHistoryProviderBase.DataDefinitionsBase.Table. The outer SELECT then filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The ordering used to compute RowNum lives only inside the subquery, and the outer query has no ORDER BY. SQL does not guarantee output order without one, so the engine may return a page's rows in whatever order its plan produces. The right window of rows is selected, but their sequence is not reliable.

I am adding ORDER BY RowNum to the outer query. Restating the caller's sort columns there would be fragile, because they may be table-qualified or aliased inside the subquery. RowNum already encodes that sort and is always there, so ordering by it keeps the page consistent with the requested sort. If RowNum ties on duplicate sort keys, ordering across pages is still only as stable as the inner sort. A test should request a page with StartRowIndex 20 and MaximumRows 10 and check that rows 21 to 30 come back in ascending order.